The property editor's field rows decide whether a field is a reference by matching the type name string exactly against "ObjectRef" or "TemplateRef". A reference field declared any other way gets no clickable link, is never looked up, and is never flagged red when its target is missing. Clicking through from the properties panel also fails for those fields. Reference fields should behave the same however they are declared: show a link, resolve their target, turn red when the target is missing, and open the referenced object or template when clicked.

Today the field editor relies on IsType string checks in three places. It creates m_Link only for "ObjectRef", "TemplateRef", "WaveRef" or "WaveBankRef". Target calls XmlBankManager.FindObject for "ObjectRef" and FindTemplate for "TemplateRef", and returns null otherwise. The link colour goes red when the field is one of the two ref types and Target is null. Row_LinkClicked in the properties panel uses the same two string checks to choose between OnObjectRefClick and OnTemplateRefClick. So the rule for what counts as a reference lives in scattered literal type names and not in the field definition. The field definition probably already exposes IsReference and IsTemplateReference.

I'll ask the field itself, through Field.IsReference and Field.IsTemplateReference, everywhere these two checks appear. That covers link creation, Target, the link colour and the panel's click routing, and it keeps them consistent. Keeping IsType and adding more literal names would only grow the list. WaveRef and WaveBankRef stay on IsType because there is no field-level flag for them. Their link still shows the value, and it never goes red even though Target returns null for them.

Edge cases: a field that is neither flag returns null from Target, yet it keeps its blue or "(none)" link without turning red. I still need to check that IsReference and IsTemplateReference cannot both be true; if both were, Target would pick the object lookup first. The lambda indentation in AddLink gets tidied while I'm here. Tests should check that a reference field declared without the literal "ObjectRef" name gets a link, resolves its Target, shows red when the target is missing, and that clicking it fires OnObjectRefClick or OnTemplateRefClick.